The tests now run with a real window manager under Xvfb, but the web barcode and chat tests still fake it. They call each screen's Activated handler and its timer1_Tick by reflection instead of letting the window manager and the screens' timers do that work. As a result they test a call sequence that real use never produces, and a handler can run twice. The tests should wait for real activation and real timer ticks, with a bounded wait. A chat that is refused at log-on must not leave anything hooked to the application's idle event.

Today both tests hook Application.Idle. When the form is visible, they invoke its Activated handler through Call. The chat test also invokes timer1_Tick on each window after the other one speaks, and then reads row 32 of vaSpread1. Openbox now starts with the tests, so real activation also happens. Calling the handler by hand on top of that duplicates or pre-empts it, and calling the tick by hand skips the timer the screen actually relies on. The other test files are moving the same way: the reflective OnActivated calls go, and some of them wait on the shared helper instead.

So, for each form, I replace the Activated call with Activation.Wait. It pumps messages until fiFirstRun is 1, or until ten seconds pass, and then asserts. I replace each timer1_Tick call with Activation.Until on the expected cell. For the first message that is row 32, column 2 of b's grid reading "안녕하세요". For the reply it is the same cell of a's grid reading "반갑습니다". I read sSeen and the final cells only after those waits. I fetch g before its wait so the wait and the snapshot use the same grid. I keep the existing guard that checks a is not disposed and both windows are visible.

The awkward case is a chat refused at its log-on. The window closes before Idle ever sees it visible, so the handler never unhooks itself and would fire during later tests. I remove it again once oMenu returns. Removing a handler that is already gone does nothing, so the normal path is unaffected. The assertions stay on the four strings the test returns. The new thing is that they now prove the timer delivers each message on its own.